The Copy Case screen shows a list of copy steps, but today it has no way to learn how far a copy has got. The list should mark each step done as the copy works through it, so users can see progress and know nothing stalled. Transferring a case goes through the same copy, so the transfer screen should get the same progress.

Today CopyCase creates the new case, copies charges, bonds and warrants, then parties, then dockets, and reports nothing along the way. The copy screen's lvCopy list lists its steps in the order case, parties, charges, dockets, bonds, warrants, but the business side never signals a step starting. I'll raise OnPercentDoneNotification with PercentDoneNotificationEventArgs for steps 1 to 7 from a small CopyProgress helper, not push a callback into the method signature, since the screens probably already listen for that notification. To match the list order, I'll move CopyChargesBondsWarrantsTo to after the parties are saved. That should be harmless, but I still need to check that charges don't depend on running first. Bonds and warrants come in with the charges, so steps 5 through 7 fire together at the end.

TransferCase reuses CopyCase, so I'll set the notification name to "Case Transfer" for the call and restore "Copy Case" in a Finally, so a failed transfer doesn't leave the wrong name behind. frmCopyCase, and probably the transfer screen, must handle the notification by name and set each item's ImageIndex to 2. The test should check that after OK all six lvCopy items show ImageIndex 2.